Artist motivation and tenure events have no tests, so they could break unnoticed. Two behaviours need pinning down. First, when an artist's motivation falls low, the office warns once that the artist is vaguely thinking of retiring. The same warning must not repeat an hour later. At zero motivation, a burn-out talk appears, and closing it retires the artist. Second, after four years with the office, an offer to keep the artist with a bonus appears. Answering yes pays the bonus, raises motivation and keeps the artist. The offer comes only once per four-year mark.

These events come from GameForm.MainProcess. It queues talks as the office clock passes certain points in the day, and the talks then play in a SubForm: text talks in mode 14 through Update2, event pictures in mode 25 through Update3. Running a whole play session to reach them would be slow and fragile. So I drive the clock directly. A helper clears EventMode, KaiwaLine, EventMax and ModeForm, then sets TimeHour to one tick before a chosen percentage of TimeDayWidth. A single MainProcess(1) step then crosses into that hour and runs the event. The helper returns the concatenated KaiwaLine, which lets each test assert on the talk text, or on an empty string when nothing fires. The warning test uses 45% and the bonus test uses 46%. Those are probably where the respective checks sit in the day, so I still need to confirm that against the event code.

A second helper closes a talk by pressing SELECT until ModeForm leaves the given mode. It tries at most 30 presses so a stuck form fails the test instead of hanging it. Before each press it sets EventTextTime to 17, probably so the text counts as fully shown and the press advances rather than only finishing the reveal. It releases the keys after each press so the next press registers as a new one.

For motivation, I add an artist with AddHuman and set HumanYarukiNow to 20. The first hour should contain "ぼんやりと引退を考えている". The same hour run again should give an empty string, which pins the once-only rule. At 0 the talk should contain "燃え尽き". After closing it, HumanEnabled should be 0.

For the bonus, I set ZyuminSyozokuMonth to 48, TimeDay to 3, Shikin to 10000, ZyuminCDAllHanbai to 1200000 and motivation to 50. The talk should ask "ボーナスを与えて引き止めますか". Closing it should leave mode 25 with EventActionMode 1, EventYesNo 0 and EventBonus 2000. I assert these together as one tuple so a mismatch shows every value at once. Closing the picture should leave Shikin at 8000, motivation at 58 and the artist still enabled. A further hour should bring no second offer. That covers the once-per-mark edge case, which is the easiest place for a repeat to slip in. The game code itself probably needs no change for this. The tests only pin what it does now.